The test classes each carry their own copies of the same helpers. There is a message-pumping wait loop, the reflection call that fires a control's protected On... method, and the steps that seed a game day between two fresh clubs. BenchDisplaysTests, ServerClockTests, ServerClockDatabaseTests and ClientTests each repeat some of these, and the copies have already drifted in signature and behaviour. I want one shared set of these helpers that every test class uses, so that a fix or an extra parameter lands once. The tests must keep doing exactly what they do today.

BenchDisplaysTests builds its fixture in the constructor. It inserts a "Home" club and an "Away" club, each named with a fresh Guid so they never collide, then inserts a game day for today in quarter 1 that is not current. ServerClockDatabaseTests has a private AddGameDay that does exactly this, and ClientTests repeats the same three inserts inline with quarter 2. BenchDisplaysTests also declares its own private WaitFor. It pumps Application.DoEvents with 20 ms sleeps until the condition holds or 5 seconds pass, then returns the condition. Twice it fires a control's click through reflection by reaching Control.OnClick with NonPublic and Instance binding flags.

The copies are already drifting. ServerClockTests and ServerClockDatabaseTests each have a WaitFor that is a Sub with a required timeout, loops with Do While and a strict less-than, and returns nothing. The BenchDisplaysTests version is a Function with a fixed 5000 ms limit that returns Boolean. A caller cannot move from one class to another and expect the same helper.

I am putting these helpers in a single shared module that the test classes call without qualification. That module holds WaitFor, Raise, AnswerDialogs, AddGameDay and AddPlayer. I choose a module over a base test class because these classes already implement IClassFixture and IDisposable with their own setup. A module asks nothing of their inheritance and lets any class call the helpers as if they were local. The shared WaitFor is the Boolean function, with the timeout optional and 5000 by default. BenchDisplaysTests keeps its behaviour, and the server clock tests that pass a timeout still compile. Those tests used to get no result back and simply ignored it, so gaining a return value does not change them.

One edge case is the exit condition. The old Sub loops while elapsed time is below the limit, and the new function loops until elapsed time exceeds it. That can allow at most one extra 20 ms pass, which does not matter. AddGameDay returns the home club through ByRef. In BenchDisplaysTests I therefore declare guidHomeID before the call and let AddGameDay fill it, and the player inserts that follow keep using it unchanged.

Raise takes the control, the method name and the EventArgs, and does the same reflection lookup on GetType(Control). Passing "OnClick" for the player tile and for the red flash light gives the same result as the inline calls. After this change BenchDisplaysTests no longer uses System.Threading, so that import goes. System.Reflection may no longer be needed in this file either, and that still needs a check. ServerClockDatabaseTests drops its private AddGameDay and AddPlayer. The shared AddPlayer returns the player's Guid and makes lngQuarter2OnField optional, which is harmless for existing callers. ClientTests switches to AddGameDay as well.

These are test-only changes, so what needs pinning down is that every existing fact still passes. The tile click must still bench player 1 and write a single time-on-ground log row. The flash click must still set health and flashing state to 2. The server clock tests must still wait for the clock values they expect.